The admin menu entry for the sticker manager shows the raw key "Misc.StickerManager.Menu" instead of a readable name. Also, the virtual-category page at /stickers/virtualcategory/{name} needs a proper page title and the normal site header, like other storefront pages.

The plugin's Menu.Complete constant holds "Misc.StickerManager.Menu". That value appears to be used straight as the menu text, so the admin menu shows the resource key itself. The simplest fix is to make the constant the display text, "Sticker manager". Adding a locale resource lookup would also work, but the menu-building code would probably need a look, and the test host may not load locale strings anyway. The test should check that the raw key, wrapped in >...<, no longer appears in the rendered menu. The existing checks on the StickerManagerAdmin and Settings links stay as they are.

For the virtual category page, the test already checks for the h1. I'll also check for a <title> with the sticker name and for a <header> element. That confirms the page renders inside the shared layout rather than as a bare fragment. The view and layout setup for that route probably need changes so that both appear.